When the launcher runs under Mono, the news panel's styled text loses its formatting or fails, because each appended run's font is disposed right after use. News entries should keep their intended Segoe UI size, style and colour on Mono as well as .NET.

The news-appending helper moves the caret to the end of the RichTextBox and sets SelectionFont to a new Segoe UI font of the requested size and style. It sets SelectionColor, appends the text, and disposes the font at the end of a using block. The comment assumes the control copies the selection font. Mono's RichTextBox keeps the Font object itself, so later layout or painting of that run uses a disposed font. That breaks the formatting of earlier news text.

The simplest fix is to stop disposing the font and leave it to the control. Caching fonts per size and style would avoid new allocations, but it would still need someone to own their lifetime. There are probably only a few news entries, so the extra undisposed fonts are an acceptable cost. I'll update the comment so nobody puts the using block back. A test should append several runs with different styles and check on Mono that the earlier runs keep their font and colour after the form repaints.